The chat job tests cover opening a chat and auto-close content, but not the toolbar-style actions: screen capture, remote control and file transfer. Their current results are unpinned, so a regression in what each returns would go unnoticed. Tests should lock those results down.

ChatJobTests already has a pattern: OpenChat gives a user and an ech, the exported zenbeNex function is called with Ansi-wrapped arguments, and Reply reads back the string. The existing auto-close test follows it. ScreenCapture, RemoteControl and FileTransfer go through the same entry-point shape but no test asserts on them. I'll write one fact per action and keep the pattern. Each result is an exact string, so a change shows up at once.

For ScreenCapture I expect the reply "2", which I read as the capture library refusing. I also check, through Agent("Inbox?ech=" + ech), that the inbox stays "[]", so a refusal leaves nothing behind for the agent. RemoteControl should return URL plus "Rts/RtsClient_" plus the ech plus ".exe", a per-session package. FileTransfer should return URL plus "OffLine/". These are plain additions to the class, and no production code changes.